When a part or assembly thumbnail is generated and something fails partway through, such as the camera fit or the bitmap save throwing, the user's Inventor display settings stay changed. Work features, sketches and 3D sketches remain hidden, and the 3D indicator, solid lines for hidden edges and silhouettes remain off for the rest of the session. The user's view settings should always return to what they were, whether thumbnail generation succeeds or fails. Separately, the metafile built from the document's thumbnail handle is never released, so GDI resources leak on every call.

Right now the part/assembly thumbnail method works in three steps. It first records six display states: workFeaturesState, sketchesState, sketches3DState, show3DIndicatorState, solidLinesState and silhouettesState. It then switches each of those off, builds white background and environment colors, creates a camera on the scene object, sets the iso top-right orientation, fits, applies, and calls SaveAsBitmap. Only after all of that does it write the six saved values back. The restore code sits at the end of the straight-line path, so any exception between hiding and restoring skips it.

Many calls in that window can plausibly throw. CreateColor, CreateCamera, Fit and ApplyWithoutTransition are COM calls into Inventor, and SaveAsBitmap writes to targetFilePath, which can fail on a bad path or a locked file. If one of them throws, the user ends up with their work features and sketches hidden and silhouettes off. Nothing in this method puts them back, so they will probably go unnoticed until the user sees their model looking different.

The fix I want is a try/finally. I'll wrap everything from the first hide through the success log line in try, and move the six restore assignments into finally. I'm not adding a catch here. The caller should still see the failure, and I don't want to swallow it or change the method's contract. The initial reads of the states stay outside the try. If reading a state fails, nothing has been changed yet, so there is nothing to restore, and restoring from uninitialized values would be wrong anyway. The "End GeneratePartOrAssemblyDocThumbnail" log stays after the finally, so on failure it won't be logged, which is accurate.

There is one edge case. A restore assignment inside finally can throw, and that would mask the original exception. I'm accepting that risk for now. Writing back a value that was just read from the same property should normally succeed, and adding a per-property guard would add a lot of noise.

The second problem is in the document-thumbnail path. There, pTemp is a Metafile built from InventorDocument.Thumbnail.Handle with a WmfPlaceableFileHeader, and it is never disposed. Metafile holds a GDI handle, so each call leaks one until the finalizer runs. Declaring it with a using declaration disposes it at the end of the enclosing scope. I still need to check that nothing returned from that scope keeps a reference to pTemp after disposal. As I understand it, the metafile only gets drawn into a bitmap, and the bitmap is what gets saved or returned. If the bitmap is returned, that is fine, but if pTemp itself escapes, the using would break it. The using declaration form also needs C# 8 or later, so I should confirm the project's language version allows it.

For tests, the thing to pin down is the restore-on-failure guarantee. I would make SaveAsBitmap throw, for example by passing an unwritable targetFilePath, and then assert two things. First, the exception propagates. Second, AllWorkFeatures, Sketches, Sketches3D, Show3DIndicator, SolidLinesForHiddenEdges and DisplaySilhouettes all equal their values from before the call, starting from non-default values so a reset to defaults can't pass by accident. A success-path test should check the same restoration. For the metafile, a loop over the document-thumbnail path that watches GDI object counts would catch the leak if it comes back.